A few spots in the RecentPlayers menu code carry small bits of noise: a redundant cast to Component before reading a GameObject, a local variable that only feeds one comparison, and a temporary Button variable used exactly once. They make the code read as more involved than it is. Tidy them up without changing behaviour, so the version label setup, the bounds scan and the button-enabling logic stay exactly as they are.

The version label comes from AddText, and the code reaches its GameObject through an explicit cast to Component. The returned text component probably already exposes gameObject directly, so the cast adds nothing and can go, though I still want to check AddText's return type to be sure. In the loop over mainButtons' child Graphic components, a local row holds g.gameObject and is read only once, in the check against versionLabel. Inlining it keeps the condition the same: skip disabled graphics, skip the version label itself, and skip anything with a Button on itself or a parent. The comment above the condition still explains the GetComponentInParent behaviour, so it stays. In the button-activation helper, the Button is fetched into a local just to set interactable to true, so chaining the call directly says the same thing.

None of this should change what runs. GetComponent<Button>() still has no null guard, just as before, so a missing Button still throws at the same spot. A test, if one is wanted, should check that the version label is still excluded from the computed bounds and that buttons come out interactable afterwards.